After moving to OpenAI 2.15.0, the OpenAI picture maker should build cleanly again. It should also gate by the owner profile: the owner makes pictures with their own key, and Family profiles need the owner's permission first, as the error message already says.

Client(model) builds an ImageClient for a model. Before that, it refuses any viewer whose ViewerScope.Role is not ProfileRole.Parent while cloud.FamilyMayUse is off. The message it throws talks about "the owner" allowing Family profiles. The rest of the cloud work, such as the assistant's FamilyMayUseCloud, is also framed around the owner paying with their key. So the exemption should be ProfileRole.Owner, not Parent. Parent is probably no longer the right role, or no longer exists. I keep the same shape: the owner always gets through, and everyone else needs FamilyMayUse. Only the role compared changes, and both messages stay as they are.

OpenAI 2.15.0 marks the newer Images members as evaluation-only under OPENAI001. The other OpenAI files here suppress that diagnostic at the top of the file, so I do the same rather than scatter suppressions at each call. A test should check three cases. An Owner gets a client even with FamilyMayUse off. A non-owner profile gets the "hasn't allowed Family profiles" error. That same profile gets through, or reaches the missing-key message, once FamilyMayUse is on.